In the wait room, the chat and emoticons are not tied to the player's own seat, so what the player sends is not attributed to them in the room. Once the player is seated, chat and emoticons should speak for that seat. When the player leaves for the channel panel, the chat should drop that seat so no stale room remains.

Today the panel toggle only switches m_objChannel and m_chat on or off with bWaitRoom. Nothing ever hands the chat its room data. The seat refresh writes each seat's str_uid into m_listSeatName and then goes on to the owner and start-button logic, so the chat never learns which MBChessManRoomInfo belongs to the player. The seat refresh is the natural hook because it runs once room info arrives.

There I fetch GetMyRoomInfo() and call m_chat.Set(mine) only when it is non-null, its str_uid matches MBUserInfo.Instance.strUID, and m_chat.m_roomData is not already that object. The match check avoids binding to someone else's seat, and the identity check avoids redundant re-sets on every refresh. When leaving for the channel panel (!bWaitRoom), I clear m_roomData so rejoining binds afresh. A test should make a room, wait until my room info carries my uid, and probably check that the chat speaks for my seat.